Turning on the talkline in a topic does not reliably join the voice conference. Speech is transcribed, but the SIP side is probably not ready when the speech client signals that it is ready, so the user is not in the room. Also, if initialization fails, the "initializing" popup stays on screen behind the error. Activating the talkline should capture speech as a topic message and join the room. A failure should close the popup and show the error.

Right now the talkline activation pushes the SpeechConnexionInitializingPopup and awaits TranscriptionClient.InitializeClient(). Only after that does it get TopicVoiceConferenceEvents and call GroupVoiceInteractionFactory.Instance.Initialize(events). The speech client's ready event is what connects the SIP client. That event probably fires during or just after InitializeClient, before the factory is initialized, so the connect has nothing to act on. The fix is to initialize the group voice factory first and then initialize the transcription client. I'm choosing this over having the factory poll or connect itself afterwards because the event wiring already assumes this order. I'll leave a comment so nobody swaps the order back.

The catch block sets TalklineActivated to false and shows the error, but it never pops the initializing popup. I'll await PopPopupOnMainThreadAsync there before ShowError, and I need to check how the success path closes the popup. A test should activate the talkline with recorded audio. It should assert that the transcribed text shows up in the grid and reaches the API as a message in the topic, that MicrophoneIsActive is true, and that tapping the mic again logs that the SIP session left the room.